In the CustomRU checksum code, the temporary four-byte array that holds the split sum is called `cread`. That name says nothing about what the array holds, and readers trip over it. It should get a name that says it holds the sum's bytes. The checksum it produces must not change.

The current code takes the running `sum`, splits it big-endian into a four-byte array named `cread`, and XORs each byte into `checksum` in a loop bounded by the array's length. The comment above already describes the array as the sum's bytes, for example a sum of 0x0102 giving 0x01 ^ 0x02 = 0x03. The name `cread` is what is unclear. It looks like a leftover from a read buffer, so it invites confusion with data read from the port. Renaming it `sumBytes` matches what the array holds and what the comment says.

This is a local rename only. The shifts, the casts, the loop over `Length` and the XOR stay exactly as they are. The array is declared inside this block, so nothing else should refer to it, though I'll check with a quick search. The other communication and form files are getting similar renames of flags and locals at the same time. A test should pin the output for a known sum such as 0x0102 → 0x03 so it can show the result is unchanged.